Following the cleanup of the curve-model enum, this view model still uses the old member names and does not compile. The check that decides whether to show the "curves will change" confirmation must flag exactly the layers that are neither unassigned nor already on Darendeli 2001.

Right now `anyDarendeli` is true when any layer of the profile has a reference curve model that is neither `eCurveModel.NONE` nor `eCurveModel.GHE`. A null profile gives false. Those member names belong to the old enum and probably no longer exist. The exclusion is also wrong on its own terms. The comment says the flagged layers are the ones the confirmation says will change curve. Switching on randomization moves layers to Darendeli 2001, so the layers already on that model are the ones to skip, not GHE. I use the renamed `None` and `Darendeli_2001` members. That matches the condition in the scripting rules, so the UI confirmation and the scripted path agree.

Helper types also appear to live in a `CommonCode` namespace now, so I import it. I keep the `LORRAVIA.CommonCode` import until I check whether anything here still needs it.

A test should cover four cases. A profile with one layer on some other model triggers the prompt. All-Darendeli and all-None profiles do not. A null profile yields false.